The method `exibDiferTotais`, which compares the Algorix CSV totals with values from the payroll tables or the accounting entries, is hard to read and maintain. Its local variables have meaningless names like `flag`, `text`, `num`, `num2`, `num3`, `a`, `obj` and `text3`. Nobody can tell at a glance which value is the final competence month, which is the comparison amount, or which string holds the SQL. The method should keep behaving exactly as it does now, including its queries, messages, columns and generated spreadsheet. Only its locals should carry names that say what they hold.

The method reads the CSV exported from Algorix and loads a comparison dataset. For option "1" the comparison comes from RESWC. For option "2" it comes from summed ITENS_RESUMO events with EVVIN_TIPEV 41. For option "3" it comes from LANCAMENTO through a `Conta` connection. The method then builds a table of CPFs whose values differ and calls `buscSaldo` with the competence as an int. If the user chose the negatives-only summary, it deletes rows whose saldo for that competence is >= 0. It then looks up each CPF's latest folha, computes the net pay and fills a RETORNO explanation. It can also export a "não averbados" sheet to an .xls in the temp folder.

The logic is fine. The problem is that every local carries a placeholder name. One string `text` is reused for five different SQL statements. `num` and `num2` are the compared and the Algorix amounts. `num3` is the final competence in yyyyMM. `num4` is a CODIG_RESUM. `num5` and `num6` are totals of "V" events and of everything else. `a` is the last folha's month as MM/yyyy. `text2` is the first column whose name starts with SALDO. `text3` is the spreadsheet path, and `obj` is a CPF passed to `getServidor`. Reading the method means keeping that whole mapping in my head.

I will rename these in place: `soNegat`, `sql`, `vlrCompar`, `vlrAlgorix`, `cptFinal`, `codResum`, `totVant`, `totDesc`, `ultCpt`, `colSaldo`, `cpf`, `ultCol` and `arqXls`. `array` becomes `rowsSaldoPosit`. I considered going further, for example splitting the method into helpers for loading the comparison set and building the return column. That would also separate the shared `sql` variable. But a rename-only pass keeps the behaviour trivially provable, and extraction can come later on top of readable names. I am leaving `array2`, the `dataRowN` loop variables and `dataSet2` as they are, to keep the change small.

There are a few things to watch. `codResum` and `totVant` are passed by `ref` into `ferias.tevFerAdd`, so the rename must keep the `ref` arguments pointing at the same variables. Whatever that call writes back must still land in the same locals. `cpf` stays typed `object`, because `getServidor` receives it as-is and I don't want to change overload resolution. `ultCpt` is reset to "" at the top of each loop iteration, and the `!ultCpt.Equals("")` check stays paired with the `>= cptFinal` comparison. The filter expression "SALDO_" + cptFinal and the default-view sort key must still match the column name that `buscSaldo` produces.

Nothing outside the method changes, because these are all locals. No other file references them, and the method's signature stays the same. All SQL text, message strings, column names and the temp file name "NaoAverbadoFolha.xls" remain character-for-character identical.

For verification, a quick regression run per option is enough. Run option 1, 2 and 3 against the same CSV and competence, and confirm that the difference count shown in the info message and the grid contents match the current output. For option 2 with the negatives-only summary, check that LIQ_FOLHA and RETORNO are filled the same way. Those include "CPF não consta em folhas processadas", "Ultima folha do CPF em MM/yyyy" and "Férias na competência". Also check that the exported spreadsheet has the same DEBITO_ACUMULADO values taken from the first SALDO column.